Several identifiers across the reporting code are misspelled. In the designer object's variable-size handling, a local reads "avaiableSpace". Elsewhere there are "dbComandType", "occurences", "acossAssoc" and "uploadedFileExtensionn…". These typos make the code harder to read and search, and they spill into an interface parameter name that implementers see. They should be corrected to proper spellings or clearer names, with no change in behaviour.

In GetVarSizeInfo the nullable RECT local "avaiableSpace" is read from prcSpaceAvailable with Marshal.PtrToStructure. It is compared against _rectKnown to decide whether _varSizeKnown must be reset, and it is filled lazily if still null. It is then cast to System.Drawing.Rectangle for GetFieldHeightInformationEventArgs and finally stored into _rectKnown. The logic is fine; only the name is misspelled. I'll rename it to "availableSpace" in every use inside the method. The nullable check, the cast and the .Value access stay exactly as they are.

This file is part of a broader spelling cleanup, so I'm doing the sibling renames together. "dbComandType" becomes "dbCommandType" on the tokenized query interface's ToSql and in its implementation, covering the TOP, LIMIT and Oracle branches. The counter in CountOccurences becomes "occurrences". The public method name itself probably deserves the same fix, but renaming a public static member could break callers, so I'll look into that separately rather than fold it in here. "acossAssoc" becomes "associationEnd", because it holds the association's End node selected by role. The doubled "n" goes from the upload extension variables. Every one of these is a local or a parameter, so binary compatibility is not affected. The interface parameter rename could matter to callers that use named arguments, so I need to search for any "dbComandType:" usage in the project.

I'll avoid any refactoring beyond the names; for example I won't restructure the duplicated PtrToStructure call. The existing behaviour, such as re-reading the rect only when it hasn't been read yet, stays intact. No new tests are needed. A build plus the existing tests for field height handling, SQL limit generation per dialect and upload extension validation should pass unchanged.